The XML export writes each element's Type, SubType and Name attributes by looking up the property dictionary with hard-coded Chinese strings ("专业", "类别", "名称"). These duplicate keys the bill setting manager already defines privately. If the two copies drift apart, the lookup breaks, so the export should use the manager's key definitions.

Right now the exporter builds each "Element" XElement by indexing dicProperty with literal strings for 专业, 类别 and 名称. CMSCEBillSettingMgr declares exactly these keys as TYPE_KEY, SUBTYPE_KEY and NAME_KEY, but they are private, so the exporter cannot reach them and repeats the text instead. If one side is edited and the other is not, the dictionary lookup throws or reads the wrong property. Because these are string literals in a non-ASCII script, a mismatch would also be hard to spot.

I'll widen the three constants to internal, which keeps them inside the assembly, and reference them from the exporter. I'm not adding a new shared constants class because the manager already owns these keys. The output stays the same. A test should confirm that an exported Element carries the same Type, SubType and Name values as before.